The language drop-down in the options dialog lists "Deutsch" and "English" again each time the dialog's setup code runs. If that code runs more than once on the same form, the entries pile up and the list shows duplicates. The list should always hold each language exactly once. The options-dialog test suite should also be trimmed so it keeps only the scenarios we still want covered there.

In frmOptionen, the setup block calls Swap_Waehr and Show_Waehr, then adds "Deutsch" and "English" to cmbSprache.Items without clearing the list first. Any second pass over that code on the same form adds both entries again. The smallest fix is to clear cmbSprache.Items just before the two Add calls. That makes the fill idempotent and leaves the order unchanged: Deutsch first, then English. The code that picks the current language probably selects by index or by text, so with duplicates gone the selection should still land on the right item. I still need to check that nothing touches cmbSprache's selection before the clear, because clearing would reset it.

In the test fixture I am dropping J13_Unterkategorie_ordnen_bei_gleichen_Namen. It creates "Auto" and "Motorrad", each with the subcategories "Versicherung" and "Benzin". It moves Benzin up under Motorrad with cmdKatAuf, then sorts Auto with cmdAlpOrdnen, and each time expects "Benzin|Versicherung". The neighbouring tests, such as J14_Waehrungen, stay as they are. Whether the same-named subcategory scenario needs coverage somewhere else still needs a look. A useful check for the language fix is a test that runs the dialog's setup twice and asserts cmbSprache holds exactly two items.